Map windows are opened by switching on objects that already sit under the window root and closed by switching them off again. Because the same object is reused, a window reopened later still carries whatever the last visit left behind. For example, a hire window initialised a second time can still hold rows from the first time, and a unit card can still be wired to an earlier hire. Each opening should give a fresh copy of the window, and closing should remove it completely. "A window is open" should then mean that such a copy exists.

Today `InterfaceManager` treats its children as the set of windows. `InterfaceOpened` is true when any child is active. `ShowInterface(name)` activates every child with that name. `ShowInterface<T>(closeOthers)` optionally deactivates all children, then activates and returns the first child carrying a `T`. `BaseInterface.OnButtonBackPush` just deactivates its own object. Nothing is ever created or destroyed, so a window's fields, its instantiated rows and its event subscriptions all survive between openings.

That reuse causes the stale state. `StationUnitsHire` fills a table from its `Initialize` call, and a second opening starts from the table the first one built. `UnitHire` handlers added by an earlier caller also stay attached. I could give every window a reset routine, but every window would need one and each would be easy to get wrong. Making the manager create each window from a prefab removes the whole class of problem in one place. So the manager will hold a serialized list of window prefabs. Opening a window adds a new copy under the manager with `NGUITools.AddChild`. Closing it destroys that copy. `InterfaceOpened` becomes simply whether the manager has any child.

Some details need care. When closing others, I walk the children from last to first so that destroying them does not disturb the indices. The generic overload keeps returning null when no prefab carries `T`. The by-name overload will throw if the name is unknown, and it now returns the new object, because callers no longer have a standing reference to hold on to. Unity's `Destroy` is deferred to the end of the frame, so child counts taken straight after a close depend on how the test host handles destruction. I need to check that before asserting on counts. Any caller that cached a window component across openings is now holding a dead object. Those call sites probably need a look, and so does whatever sets up the manager in the scene, because it now needs the prefab list filled in.

The map window tests have to change with the manager. The composed manager gets a list of prefabs. The window helper builds a prefab and adds it to that list instead of parenting an inactive child under the root. Each test then opens the window through the manager and works with the returned instance. Assertions on `activeSelf` turn into checks on `InterfaceOpened` or on whether a window exists. The unit card is no longer a single object to keep around, so the tests read it off the newest child of the root.

The hire test should pin down the reason for the change. First, the rows still show their texts and errors, and the card's hire button follows the selected row. Hiring should then record the unit once and leave a single window under the root. Opening the hire window again and initialising it with only the stalker must list just that one row, with still one window present. The full-squad test keeps its check that the card shop opens. The exchange and diplomacy tests close through the back button and then assert that no interface is open.

The delayed-widget theory can no longer toggle a raw object. It registers a `BaseInterface` prefab, opens it by name, and closes the newest copy through `OnButtonBackPush`, so the widget's alpha sequence still reflects real open and close events. The video-ad test only needs to confirm that the dialog exists after the inactive button is clicked.